Please clean up `ComparisonOptions.Clone()`. Right now it makes a `MemberwiseClone` copy and then reads every scalar option out of that copy, even though it also builds a fresh instance with an object initializer. The intermediate copy does nothing, but it makes a reader wonder whether the clone relies on shallow-copy behaviour. The method should build the new instance straight from the current object's values. It should still deep-copy the collection-valued options so that changing a clone never changes the original. Behaviour must stay the same. This is part of a broader readability tidy-up.

Today `Clone()` calls `MemberwiseClone()` and casts the result to `ComparisonOptions`. It then constructs a separate `ComparisonOptions` with an object initializer. `IncludeTypes` becomes a new `HashSet<ObjectType>` built from this instance, or null if it is null. Every boolean and scalar option (`IgnoreWhitespace`, `IgnoreCase`, down through `IgnoreConfigurationValueInUse`, plus `MaxRowDifferencesPerTable` and `CountsOnly`) is read from the memberwise copy. After the initializer, `ExcludeTypes` is filled with `UnionWith` and `IncludeSchemas` with `AddRange`, both reading from `this`. The memberwise copy is thrown away as soon as the initializer finishes.

The memberwise copy is redundant. It is taken from `this` at the start of the method and nothing changes `this` in between, so every value read from `copy` equals the value on `this`. The copy allocates an object for no reason. Worse, it suggests a shallow clone is part of the design, which invites someone to return `copy` directly or to pull a collection from it. That would share the mutable `ExcludeTypes` and `IncludeSchemas` instances between original and clone. The code is also inconsistent: `IncludeTypes` is read from `this`, while the scalars come from `copy`.

The fix is to delete the `MemberwiseClone` line and read each scalar from the current instance, which in an initializer is just the property name on the right-hand side. The other choice the code suggests is to keep `MemberwiseClone` as the clone and patch the collections on it afterwards. That would pick up new scalar properties automatically. However, `ExcludeTypes` and `IncludeSchemas` are filled with `UnionWith`/`AddRange` on the clone, which suggests they are get-only properties created by their initializers. On a memberwise copy they would still point at the original's collections, and fixing that would need setters or reflection. Explicit construction keeps the deep-copy intent visible, so I keep it and only remove the dead copy.

One subtlety is name resolution. In `IgnoreWhitespace = IgnoreWhitespace`, the left side binds to the new object's member and the right side to `this.IgnoreWhitespace`. That is standard C# initializer binding, so it is correct, though a reader might pause over it. `IncludeTypes` keeps its null check, so a null filter stays null instead of becoming an empty set. An empty set might be read differently from "no filter", so that distinction needs to survive. The explicit list has a known weakness: a new option added later has to be added here by hand. That was true before as well and does not change.

This file needs nothing else. The same cleanup pass also touches other files: comments translated to English, a renamed private helper, and a needless null-forgiving operator dropped. None of that depends on this method.

A test should set every option to a value other than its default and populate `IncludeTypes`, `ExcludeTypes` and `IncludeSchemas`. It should then check that the clone matches property by property. Next it should mutate each collection on the clone and confirm the original's collections are unchanged, which pins down the deep copy. Finally it should clone an instance whose `IncludeTypes` is null and confirm the clone's `IncludeTypes` is also null.